Two problems in the virtual check control. First, when the list of transaction classes arrives, the class dropdown is always enabled, even if the control is read-only. That lets users change a class that should stay locked. The list may also arrive on a thread other than the UI thread. Second, the default class picked from the customer type is backwards. Consumer and no-customer-present customers get CCD, and business and governmental customers get PPD. The intended defaults are PPD for consumers and CCD for businesses. The wrong default means new transactions start with a class that does not fit the customer.

In the handler that builds `_tranClasses` from the incoming name/value list, the code sets `ddlTranType.Enabled = true` unconditionally before calling `PopulateTranClasses`. The `ReadOnly` state is ignored, so a read-only control gets an editable class dropdown as soon as the classes load. The comment suggests this event can be raised off the UI thread, so touching the control directly there is also risky. I plan to set `Enabled` to `!ReadOnly` and marshal through `Invoke` with a `MethodInvoker` when `InvokeRequired` is true.

`PopulateTranClasses` is still called directly afterward. It may touch the control too, so it probably needs the same marshalling; I still need to check that. It would also be worth checking whether `ReadOnly`'s setter already toggles `ddlTranType`, so that the two stay in agreement when `ReadOnly` changes after the classes have loaded.

In `SetClassCodeDDLValue` the preferences are swapped. Consumer and NoCustomerPresent check `TranClasses.CCD`, and Business and Governmental check `PPD`. That is the reverse of ACH usage, where PPD is for consumer accounts and CCD is for corporate ones. I will swap the two constants in both branches and fix the summary comment to match. The fallback to the first available class, used when `GetClassCodeValue` returns "", stays as it is.

Tests should cover four cases. A consumer with PPD available defaults to PPD. A business with CCD available defaults to CCD. When the preferred class is missing, the first class is chosen. When the classes load on a read-only control, the dropdown stays disabled.